The RSS feed address in the RSS feed view model is fixed in code. That makes it impossible to point the feed at another source, such as a test feed or a different school's feed, without rebuilding. The address should be overridable from the environment, and the current feed should stay the default when nothing is set.

Today RssFeedViewModel sets its private url field to a hard-coded patente.it feed. LoadRssFeed then fetches that address through WebRequest when Connectivity reports internet access. I want an RSS_FEED_URL environment variable to take precedence, falling back to the existing address when it is unset. The other cloud endpoints are moving the same way: the customers service reads CUSTOMERS_SERVICE_URL, and the token registration reads TOKEN_SERVICE_URL. Reading the variable in the field initializer keeps the rest of the class untouched. I use ?? so that only an unset variable (null) falls back. An empty value would still replace the default, unlike the customers service, which ignores empty values.

While editing, I fully qualify NetworkAccess as Xamarin.Essentials.NetworkAccess. That probably avoids a name clash from the imports. A test should check both cases: with the variable set, the set address is the one requested, and without it, the default is used.